In the 2D plan pane, clicking an editable dimension line does nothing useful. The edit window has no idea which input the line measures, so it cannot show a caption, a value or a unit. Users should be able to click, for example, the column-width dimension, see its current value in mm, type a new one, and have the position recalculated.

Right now the pane's IMouseClickObserver.MouseClick has an empty body, so a click on a dimension line never reaches the edit controller. The edit window then asks the controller for a caption and a value it has never been told about. The controller side gets a SetDimensionLine(id, tag) that maps an identifier and tag to the position's input. So the pane only needs to forward the click, and it must do so before the edit window reads the value.

In the handler I take e.ClickedObject as a vp_Dimensional_Line. I act only when the line exists, has allowEdit set, and its ID string parses to an EIdentifier. Using Enum.TryParse lets unknown IDs fall through without throwing. I pass the Tag along because openings are told apart by their tag. The cast of EditController to EditController assumes the concrete type is in place; that still needs a look.

A test should pin the whole flow. Picking the column-width line gives caption "y =", value "400" and unit "mm". The input "4oo" is refused with "Wrong number format" and the results are kept. The input "450" is applied, clears the results, and recalculates u1 100 higher.